The plugin manager's local variables don't follow the project's naming convention, and some names mislead. The lazily created shared object uses the prefix reserved for parameters. A variable called "sdk" actually holds the Android OS major version parsed from the OS string. Others are terse ("res", "i"). There is also a pointless self-assignment of the picked image path, which compilers flag. Please tidy these up so the code reads correctly and builds cleaner, without changing behaviour. The same kind of cleanup is happening in other files, such as dropping redundant casts and single-use temporaries.

The project's convention is an "m" prefix for fields, "p" for parameters and "t" for locals. Parameters like pImagePath follow it. In the shared-manager getter, though, the newly created GameObject sits in a local named pSharedObject, which reads like a parameter. I'll rename it tSharedObject. In the Android init block, "sdk" and "SdkType" are misleading. The value comes from SystemInfo.operatingSystem with "Android OS " stripped, split on '.' or ' ', and the first piece parsed, so it is the OS major version and not an API level. I'll call them tOsVersion and tOsMajorVersion. Naming it for what it holds seems better than changing how the version is obtained, because a rename carries no behavioural risk. The gallery save result becomes tIsSaved. The counter in StoreKitUpdateProductItemDatas becomes tUpdatedItemCount, since it is compared against productDatas.Count to decide StoreProductInfoIsUpdated.

After the loop that yields WaitForEndOfFrame, the picked-image coroutine has the statement mPickedImagePath = mPickedImagePath. Assigning a field to itself does nothing and draws a compiler warning, so I'll delete it. Nothing reads a changed value there, so the coroutine's flow stays the same.

The edge cases I care about are the ones a careless rename could break. If int.TryParse fails, the version variable stays at its initial 0, so the ">= 4" check skips initTTS and setAlertDialogTheme. That has to hold exactly as it does now. The counter is still incremented in both the platform branch and the fallback branch that sets the price to "0.99", and the comparison stays ">=". The ternary that maps the save result to ProcessSucceed or ProcessFailed must keep the same polarity. I'm leaving other locals such as msg alone for now; they can be swept later.

This goes alongside similar cleanup elsewhere: dropping "as GameObject" after generic Instantiate calls, which already return the right type, and inlining single-use temporaries from GetComponentsInChildren and GetComponentInChildren. There is no new behaviour to test, so the check is that the project builds for Android and for other targets, since the version parsing only compiles under UNITY_ANDROID. The self-assignment warning should be gone. Store product prices should still be filled in and StoreProductInfoIsUpdated set once every item has been updated. Saving an image to the gallery should still report success or failure the same way.